The registry and container helper code in Module1 calls many small helpers whose names say nothing about what they do, such as acm, abf, abe, bdq, bdm, bdp and bea. Anyone reading a registry write, an iterator check or a vector reserve has to look up each helper to learn whether it checks a native result, tests an iterator, or allocates storage. Maintainers want these call sites to read clearly on their own, with behaviour exactly as it is now, so the wrapper is easier to review and change.

Today every registry and registry-node wrapper in this file, from Registry_Clear through RegNode_CreateFromGscXML, forwards the native call's result to acm. A comment says this turns the native result into an error check, so a failing call never returns silently. The iterator code checks attachment with abf and container identity with abe before calling _invalid_parameter_noinfo. Iterators are built through bdq and bdt and attached through abc. The FLTM vector is torn down through bdm and bdp. The reserve paths ask bdy, bec or beh for a maximum size and then allocate through bea, bee or bej. bce and bct get allocator limits from bdx and beb. The logic is fine. The trouble is that none of these names tells the reader anything.

I will give each helper a name that describes its role: CheckDbiResult for the result check, IteratorBaseAuxHasContainer and IteratorBaseAuxSameContainer for the two iterator checks, IteratorBaseAuxSetContainer for attaching, StringIteratorConstruct and DefaultIteratorConstruct for construction, FltmVectorDestroy and FltmAllocatorDeallocate for teardown, and paired MaxSize and AllocatorAllocate names for the setup-read, setup-write and classic vectors. The existing comments already explain several of these steps. They only help where someone has written one, though, while a name helps at every call site. That is why I am renaming rather than adding more comments.

I am limiting this to the callees inside these bodies. The outer wrapper names, like auq, aus, aut and ayy, stay as they are. Code in other files probably refers to some of them. The GscRegistry class, for instance, passes &Module1.auq as its destroy function. Renaming those belongs in a separate step. I am also leaving bdz, bed and bei alone, which run when the requested capacity exceeds the maximum size. Their exact behaviour still needs a look before I choose a name, and I don't want to guess.

The helper definitions live elsewhere in this partial class, so each one has to be renamed wherever it is declared, and every remaining caller in the project has to be updated. Otherwise the build fails, or an old name lingers beside a new one. aut is overloaded, but only the callee changes inside it, so overload resolution is not affected. The registry natives are declared with a bool return marshalled as U1, so CheckDbiResult must keep accepting that type exactly as acm does. The iterator helpers take std._Iterator_base_aux pointers, and the casts at the call sites stay the same.

The edge cases are all about behaviour staying identical. ayy must still pass a null data pointer for an empty byte vector. The iterator constructor in bdf must still check the range before attaching and storing the pointer at offset 4. The FLTM cleanup must still run only when the pointer at offset 12 is nonzero, and compute the element count with the same shift by 5. Each reserve path must still set first, last and end from the newly allocated block, using the same 8- or 16-byte element stride. Only names change, so no arithmetic should be touched.

Tests should show that nothing in behaviour has moved. The project must build with no leftover references to the old helper names. A registry or node call that reports failure must still raise the same error through the renamed check. Comparing a detached iterator, or iterators from different containers, must still reach _invalid_parameter_noinfo. Reserving more than the maximum size must still take the bdz, bed or bei path. Reserving within the limit must produce a vector whose capacity matches the request.